The coordinate and UV math in the graphics, input and subtitle-timing code casts almost every operand to float, even where one float operand already makes the whole expression float. The result is long, hard-to-read lines in the parts that map rects to world space, mouse and touch positions to view units, and word counts to subtitle duration. Please strip the casts that do nothing so these formulas are readable. Every computed value must stay exactly the same: positions, scales, texture coordinates, input coordinates and subtitle durations must not change at all.

Today these formulas cast both sides of nearly every division to float. In `SetRect`, for example, the code does `(float)rc.width / (float)G.Game.m_viewRect.width`, and the input code does `Input.mousePosition.x / (float)G.ViewRect.width` even though `mousePosition.x` is already a float. In C#, once one operand of a binary arithmetic operator is float, an int operand on the other side is converted to float by the usual numeric promotion. That conversion is the same one the explicit cast performs, so the second cast does nothing and only adds noise.

The rule I follow is that each expression keeps exactly one float operand at the point where integer arithmetic would otherwise happen. Where both operands would be int, as in `rc.x / width` in `SetSource` or `rc.width / G.ScreenRect.width`, the left-hand cast has to stay. Without it C# would do integer division and truncate, which would badly break UVs and scales. So I keep `(float)rc.x`, `(float)rc.Right()`, `(float)rc.Bottom()` and the like, and drop only the cast on the divisor. In the variant that works in tenths of a pixel, the literal `10f` already makes `rc.width / 10f` a float division, so both casts there can go. `-rc.y / 10f` is also safe to leave uncast: the old code negated as int and then cast, and the new code negates as int and then promotes, so the result is identical.

In the input code, `Input.mousePosition.x` and the touch `position.x` are floats, so subtracting `G.ViewRect.x` or dividing by `G.ViewRect.width` promotes automatically. I keep `(float)G.ViewRect.x / G.ViewRect.width` and `(float)(G.ScreenRect.height - G.ViewRect.height) / G.ViewRect.height` as they are. If `ViewRect` holds int fields, those are int-by-int divisions and need the cast. I haven't confirmed whether its fields are int or float, so keeping the cast is the conservative choice either way. The final multiply by `G.Game.m_viewRect.width` or `.height` happens after a float subexpression, so its cast is redundant. The outer `(int)` truncation and the `m_viewRect.height -` subtraction are untouched.

In `Localization`, `wordCount * SlowWordTimes[...]` promotes `wordCount` provided the word-time arrays are float arrays, which they probably are given that `duration` is a float. I should check their declared type before relying on this. If they were int arrays, the product would be an int, assigned to `duration` by implicit widening, and that would be the same value the old explicit cast produced. The comment that calling this before `Load` throws on the null arrays still holds, since the indexing doesn't change.

I considered going further, for example pulling the repeated `G.Game.m_viewRect.width` into a local or factoring a shared pixel-to-NDC helper out of `SetRect` and its tenths variant. But that changes structure and, in principle, evaluation order, and the request is to keep numbers identical. A pure cast cleanup is easy to check one expression at a time. Nothing else should need to change, because no signatures or types move.

A test should pin the outputs before and after. It should run `SetRect`, the tenths variant and the screen-rect version on a few rects, including odd sizes and non-zero offsets, and compare the resulting `World` matrices exactly. It should check the four UV values from `SetSource` for a rect whose coordinates don't divide the texture size evenly, which is the case that would expose accidental integer division. It should also check the mouse and touch mappings under each `RATIOMODE` and the slow and fast subtitle durations for a few word counts, comparing bit for bit against the current results.